This form's code-behind is hard to read. Variables have vague or misleading names: text boxes are called "pic", a count is "i", the category list is "ses", a delegate parameter is "_action". Types are spelled with full namespaces even where a short name would do. Loops over tree nodes cast each item by hand. The picture-box setup looks like an object initializer but is really a separate block of statements. I want the file tidied so a reader can follow it at a glance, with no change at all to what the form does.

The form currently works, so I am not fixing a bug. The problem is that several spots mislead a reader. In TextBox_Click and categoryTextBox_Click the sender is cast to AimTextbox but stored in a variable named pic, which suggests a picture box. In the back-navigation code the breadcrumb count is held in a bare i. createChildTree takes the category list as ses, and its Chinese comment repeats that name. LayOutAction's delegate parameter is _action, and the empty-state label is lb1. I'm renaming these to textBox, navCount, categories, invoke and label, and updating the XML doc params and the inline comment so they match.

The picture-box construction in the product layout is the spot that most needs attention. Today it calls new OnlineImgPictureBox(item.path), ends that with a semicolon, and then opens a plain block that assigns pictureBox.Name, Tag and Location, followed by a stray semicolon. It reads like an initializer, but it is actually a statement, a nested block and an empty statement. I'm turning it into a real object initializer that sets Name, Tag and Location. The resulting object is the same. The properties are set before the reference is stored, and nothing reads them in between. The comment saying the click handler takes the id from Name and the display name from Tag still applies.

I'm also removing noise. System.Windows.Forms.Control and System.Threading.Tasks.Task become Control and Task. The global::...Properties.Resources.empty_03 reference becomes Resources.empty_03. In QueryByCategoryId the temporary variable that is returned straight away goes, and the method returns APITools.GetModel directly. Before shortening the Resources and Task references, I need to check that the file's using directives actually bring those namespaces in. If they don't, I add the usings rather than keep the long forms. The same applies to Control, although the category-tree code already uses TreeNode unqualified, so System.Windows.Forms is probably imported.

In the loop that picks a child node by categoryId, I'm typing the foreach variable as TreeNode and dropping the repeated casts. A typed foreach over a TreeNodeCollection inserts the same cast the code does by hand now, so a non-TreeNode item would fail the same way. That can't happen in a TreeView anyway. The loop still matches only direct children of the selected node, compares by Tag, and keeps the last match, so its behavior doesn't change. The related form that has the same createChildTree and GetNode helpers gets the same treatment, so the two stay consistent.

I'm deliberately leaving some things alone even though they look questionable: the "Txt" suffix arithmetic, CheckForIllegalCrossThreadCalls, and the blocking Wait in the constructor. Changing any of them would change behavior, and this task is only about readability. The renames are all to locals and private parameters, and createChildTree and LayOutAction are private, so no callers outside the class are affected.

No behavior should change, so the checks are about keeping things the same. The category tree should build the same shape from a pid/id list. Going back with two or more crumbs should still remove the last one and select the crumb with the highest Sort. Clicking a product or category text box should still produce the id without its three-character suffix, and for products the crumb name should still come from the tooltip. Each product picture box should still have Name set to the id, Tag set to the name, and sit at location (10, 0). When isShow is true, the empty-state panel should still show its image and label.